The free-space formatting in the downloader page casts `lFreeSpace` to double before dividing by a double constant. The cast is redundant noise that a code-style analyzer flags. Tidy the GB/MB/KB branches so they read cleanly, with the displayed text staying exactly the same.

The code that builds `sFreeSpace` picks a unit by comparing `lFreeSpace` against 1024-based thresholds. Each branch then divides `((double)lFreeSpace)` by a double literal, such as `1024d` or `1 * 1024 * 1024d`, and formats the result with "0.00". Since the divisor is already a double, C# promotes the long to double on its own. The explicit cast and the extra parentheses add nothing and just clutter three nearly identical lines. I am dropping the cast and keeping the `d`-suffixed divisors, because those suffixes are what force floating-point division.

The semantics stay identical: the same conversion happens implicitly, so precision, rounding and the unit suffixes don't change. One case to watch is the GB divisor. It has to stay `1 * 1024 * 1024 * 1024d`, so the last multiplication happens in double and the whole divisor is never an int product. The thresholds and the final bytes branch stay untouched, and nothing else needs to change. A test should check values just at and above each threshold and confirm the strings match the earlier output.